When summoning fails because the character copy cannot be produced, even after building a dummy and fetching again, the summon coroutine quits but leaves the touch blocker up. The popup then stays unresponsive. On this failure path the blocker should be lifted so input works again.

In the summon coroutine in UI_Summon_Base, I first ask TroopManager for a copy via _MakeCopySummonCharacter. If that returns null, I yield on _MakeDummyCharacter and fetch again. If the result is still null, the coroutine does a bare yield break. The existing comment even says it stops without releasing the touch blocker, so input stays disabled with nothing left to turn it back on. That is the bug.

The smallest fix is to call DestroyTouchDisableObject right before that yield break and update the comment to match. It is the same teardown the normal path probably uses. I'm choosing this over restructuring the coroutine with a try/finally-style cleanup, because only this early exit is known to leak. I should still check the other early exits in the method and any paths that stop the coroutine externally. I also need to confirm that calling DestroyTouchDisableObject is harmless if the blocker was already removed. A test should force both fetches to return null and assert that the touch blocker is gone afterward.